WaitForGraph borrows the reachable-share threshold as its poll and settle interval, only because both happen to be 0.25. Anyone tuning the island-detection threshold would silently change how often the graph is polled and how long the final wait lasts. The polling cadence should stand on its own so the two settings can be changed independently.

Right now WaitForGraph loops while IsGraphReady() is false and the time waited is below `timeout`. Each pass it yields a WaitForSecondsRealtime of MIN_REACHABLE_SHARE and adds that same constant to `waited`. After the loop it does one more wait of that length to let things settle. MIN_REACHABLE_SHARE is a fraction of the level's total points, used to tell a broken island from a real maze. It is not a time. The comment even admits the interval is borrowed. Any change to that ratio would also change the poll rate, and the number of polls before timeout. A smaller share would mean many more, shorter polls.

I'm adding a dedicated GRAPH_POLL_SECONDS = 0.25f and using it for the yield, the `waited` increment and the settling wait. That keeps today's behaviour exactly the same. I'm not hardcoding 0.25f in three places, because those three uses must stay equal or the timeout accounting drifts. The comment needs to drop the note about reuse. A test should check that changing MIN_REACHABLE_SHARE leaves the poll count and total wait time unchanged, and that the wait still gives up at roughly `timeout` plus one settle interval.